The interop layer for the WindowsUdk menu item interface is incomplete. Its static vtable pointer is declared but never filled in, so a managed implementation of a menu item cannot be handed to native code: callers reaching it through the ABI would hit an empty table. The native side also cannot subscribe to the Invoked event. The managed-to-native helper class is missing most calls: Id, DisplayName, FontIcon, Kind, sub-items, both InvokeAsync overloads, States, BitmapIcon and Description. Menu items should work fully in both directions, like the neighbouring interfaces that are being completed alongside it.

The ABI interface `IMenuItem` declares `public static readonly IntPtr AbiToProjectionVftablePtr`, and `IMenuItemMethods` exposes it. Nothing ever assigns the field, so it stays zero. Any CCW built for a managed `IMenuItem` therefore gets no usable vtable. The reverse-call stubs such as `Do_Abi_GetSubItems_5` and `Do_Abi_remove_Invoked_11` exist, but nothing wires them up. There is an `_Invoked_TokenTables` table and a remove stub, yet no add stub, so subscription from native code is impossible. On the other side, `IMenuItemMethods` has `Get_Invoked2` but no plain getters or invoke calls.

I'll give the interface a static constructor in the same style as `IFileExplorerCommandBarController`. It allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`, sized for the IInspectable vftable plus 14 pointer slots, and copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front. It then stores the function pointers in slots 6 through 19 in interface order: get_Id, get_DisplayName, get_FontIcon, put_FontIcon, get_Kind, GetSubItems, the two InvokeAsync overloads, get_States, get_BitmapIcon, add_Invoked, remove_Invoked, get_Description and put_Description. The numeric suffixes on the stub names track the slot minus six, which makes mismatches easy to spot. The ordering still has to match the interface definition exactly, because a wrong slot fails silently at runtime. Most of these stubs probably already exist further down the file, and I need to confirm each one the constructor references compiles. The only one I know is absent is `Do_Abi_add_Invoked_10`.

For that add stub I'm following the pattern the remove side implies rather than inventing a new scheme. It zeroes `*token` first, so the out value is defined even on failure. It resolves the managed object with `FindObject`, converts the handler with the ABI `TypedEventHandler<MenuItem, MenuItemInvokedArgs>.FromAbi`, and records it in `_Invoked_TokenTables`. That returns the token the remove stub later looks up. Only then does it attach the handler to `__this.Invoked`. Exceptions become an HRESULT via `SetErrorInfo`/`GetHRForException`, like the other stubs. A simpler alternative would be to attach the handler and hand back some counter. That would break the pairing with the existing remove path, which relies on the conditional weak table keyed per instance.

In `IMenuItemMethods` I'll add static callers that take an `IObjectReference`, index its vtable at the same slot numbers, and throw on failure HRESULTs. Each keeps the object alive with `GC.KeepAlive` and releases ABI values in `finally`:
- Strings go through `MarshalString`.
- FontIcon comes back via the ABI `FontIconInfo.FromAbi` and is released as an inspectable.
- Interfaces (the read-only list of `MenuItem`, `IAsyncAction`, `IRandomAccessStreamReference`) use `MarshalInterface<T>`.
- The enums `MenuItemKind` and `MenuItemStates` are blittable and need no cleanup.
- The `LauncherOptions` overload marshals its argument with `FromManaged` and disposes it alongside the return value.

The companion files get the same treatment: the `IMenuItem2`/`IMenuItem3` invoke overloads, the command bar statics and the drop handler. That way the whole menu and command bar surface is consistent.

Edge cases include a null handler passed to add, which `FromAbi` probably maps to null and the event accessor then has to tolerate. Another is a null `options`, where `FromManaged` presumably yields a zero pointer and disposal must be a no-op. Failure HRESULTs must still release any returned pointer, which the `finally` blocks cover.

A test should implement `IMenuItem` in managed code, obtain its native pointer, and call every vtable slot, checking each value round-trips. It should add an Invoked handler from native code, confirm it fires, and confirm removal by the returned token detaches it. It should also drive each `IMenuItemMethods` call against a native-backed object, so a slot off-by-one shows up.